The attribute-set editor in the workout configuration still looks up attribute type labels in a dictionary category, and falls back to an exercise data type, that no longer line up with the rest of the workout code. Other workout screens have already moved their lookups. This editor should follow the same conventions so the module builds and the type combo shows correctly localized names.

Today the editor fills `_comboType` by calling `GlobalizationManager.Instance.GetString("workout", DictionaryType.stable, "attributes." + typeName)` for each type except "titel". `GetTypeName` does the same lookup. When a config loads, the name used only for the log message falls back to `GetTypeName(ExerciseDataType.List)`. Elsewhere in the workout code, lookups that used `DictionaryType.Workout`, `Client`, `Application` and `Text` are being switched to `DictionaryType.System`. Places that passed `ExerciseDataType.Text` now pass `ExerciseDataType.Custom`. So `stable` and `List` are probably stale or gone, and this file has to follow. Otherwise it either fails to compile or reads strings from a dictionary that no longer holds the attribute keys.

I'll point both lookups at `DictionaryType.System` and keep the "attributes." key prefix and the lower-cased enum names unchanged. I'll use `Custom` as the fallback for the log-only type name, matching the other call sites, rather than inventing a new fallback. Any other uses of `stable` or `List` in the project still need a look. A test should check two things. First, every non-title type appears in the combo with its System-dictionary string. Second, loading an attribute config whose type has no translation still logs using the `Custom` name and does not throw.